Test helpers that spawn a Rahkshi with an alternate skill currently make every caller pass the matching unlockable by hand, such as rahkshiM2AltDef for the secondary and rahkshiSpecAltDef for the special. This duplicates knowledge the body prefab already holds and can silently pair a slot with the wrong unlock. Tests should only have to name the slot, with the right unlock worked out from the Rahkshi body itself.

Right now `Game.RahkshiWith(slot, unlockable, out place)` takes an explicit `UnlockableDef`. It records whether the local user's profile already had that unlock, grants it, builds a `Loadout` for "RahkshiBody", asserts that `SelectVariant(slot, 1)` returns null, and then presumably revokes the grant if the profile didn't have it before. Every caller passes `Achievements.rahkshiM2AltDef` for `SkillSlot.Secondary` or `Achievements.rahkshiSpecAltDef` for `SkillSlot.Special`. Nothing checks that the unlock matches variant 1 of that slot. If someone passes the wrong one, the select fails for a confusing reason, or the wrong unlock gets granted and then left or removed on the profile.

I'll drop the parameter and derive the unlock instead. I'll build the `Loadout` first and read `bodyPrefab`'s `SkillLocator`, then `GetSkill(slot).skillFamily.variants[1].unlockableDef`. That is exactly the variant the helper then selects, so the two can't drift apart. I prefer this over a slot-to-achievement lookup table because it stays correct if variants are reordered. One edge case: if variant 1 had no unlockable, the null would reach `HasUnlockable`. That's probably fine for Rahkshi's secondary and special, but it's worth keeping in mind. All call sites in both test files change to pass just the slot. The existing tests (the staff throw, the Eradicate beam timing, and the level-up damage checks) still pin the behaviour down. They also keep the unlock tests' profile expectations intact through the had/restore logic.